When the camera offset resets over time after OnResetCameraoffsetTFRot is called, it should ease smoothly back from its starting angle. It should turn only the x axis when onlyRestX is set, and all three axes otherwise. Each frame should apply just that frame's share of the turn, so the total never overshoots or piles up, much like the aero reset already does.

OnResetCameraoffsetTFRot records the starting angle, the time needed and whether only x resets, and it sets cameraoffsetResetUsedTime to zero. It still needs a per-frame step that actually turns cameraParentTrans. I want the step to work like ResetAeroRotate. It computes the progress fraction from usedTime plus Time.deltaTime over needTime and clamps it at 1. It eases each axis with easeOutQuad from 0 toward the negative of the clamped initial angle. Then it multiplies only the difference from what was already applied, kept in a ref Vector3, into localRotation. Setting the absolute rotation each frame would be simpler, but it would overwrite any other rotation the camera parent picks up. The incremental delta keeps the step composable.

There are edge cases. When isOnlyRestX is set, y and z keep their previous resetedRot values, so their delta is zero. Once progress reaches 1 the total equals the full target, and later calls add nothing. The caller still needs a look: it should advance cameraoffsetResetUsedTime and zero resetedRot when a reset starts. A test should check that the summed rotation after needTime matches the clamped initial angle negated, and that y and z stay put in x-only mode.